Once the final level is won, its save record should not change what the locked teleporter in the Foyer does. After returning to the lab, standing at that teleporter must still show "You can't go any further in the trial. Sorry!" and not a travel prompt or a wrong text.

The Foyer teleporters probably pick their dialog from the per-level save data fetched through getSaveDataForALevel. I suspect the locked teleporter's lookup can match a record that belongs to "final", so a won final level (its record with NumCalls set) changes what the locked one says. Whatever the exact cause in the level-record lookup, the fix belongs where a teleporter decides which record is its own. The locked one should never treat another level's record as its own. I won't add special-casing for "final" in the dialog text.

To pin this down, I extend the existing story test after its teleport to "final". It writes a "final" record as a win would, by calling getSaveDataForALevel("final", true) and setting NumCalls = 1. It then calls ReturnToLab and waits until the level is Foyer0 and the state is RunningGame. After a few frames it puts the player at 13, 2 and asserts the trial message. Related tests elsewhere probably need the same care. One covers a cleared save bringing back the opening scene. Another gets a small cleanup, where the player-two join check uses hasEntity instead of a null check.